The scripted "press" command in the test host fires a button no matter what. It works even when the button is hidden because it or one of its parents is scaled to zero, and even when it sits under an open popup. This lets tests pass through interactions a real player could never perform. For example, a test can press an end-game button behind a popup and get a reward. A press should only act on what a finger can actually reach. Otherwise it should do nothing and report that there was nothing to press at that path.

Today the "press" case calls Engine.Press(target) and then Engine.Frame() with no check at all. The screen printer already skips objects that are inactive, scaled to zero on x or y, or faded through a CanvasGroup. Press does not apply any of that, so the two disagree: a test can press a button that "screen" never lists.

I want a reachability check before pressing. It walks from the target up through its parents and fails if any ancestor has zero x or y scale. I'm moving that scale test into a shared helper so Print uses the same rule. The check also handles popups. I take the last PopupBase under PopupManager.Instance as the topmost one. If that popup exists, the target must have it as an ancestor; if there is no popup, anything that isn't scaled away is reachable. I'm not adding the alpha or active checks to press for now. "Last child is topmost" is an assumption about sibling order that probably holds for this manager. When the target isn't reachable, the host prints "nothing to press at" plus the path and does not advance a frame.

The main side effect is on existing tests. Popups probably open and close with a scale animation, so pressing straight after opening one would now fail. Those tests need a short wait after each press that opens, closes or switches something, with the same 0.2-second wait repeated through the market and settings flows. A new test should press an end-game button while a popup covers it. It should assert the exact "nothing to press" output and that the gems count stays unchanged.